Several test fixtures copy the same startup steps to reach battle from a tutorial-complete save. These steps are boot, wait for Title, set IsTutorialEnd, click proceed, and wait. Some fixtures also need to adjust the save at the title screen first. I want that one shared path used everywhere so the fixtures cannot drift apart.

This fixture's StartBattle(params int[] charaIds) does the whole boot itself. It starts GameHost, waits for the Title scene, sets IsTutorialEnd, and adds each chara's own data. Then it waits 0.5s, clicks proceedButton, and waits until BattleUIManager/expeditionButton appears. The base class already has a protected StartBattle that does the same, but it has no hook for changing the save before proceeding, which is why fixtures like this one copy it. I'll give the base an optional Action onTitle that is called right after IsTutorialEnd is set. That runs at the same point where the chara data is added today. Then this method just passes a lambda that loops over charaIds.

One difference: the base waits for charaUIController1/nameText rather than expeditionButton. The Run(1f) that follows before clicking probably covers any timing gap, but I should check that the button is clickable by then. The other fixtures need the same treatment: drop their private copies and route their setup through onTitle where they need it. The expedition test should still reach "古い神社" with the added charas present.